Recovering stamina through Cheack_Stamina currently adds a whole max bar on top of whatever stamina is left, so a player with 3 ends up at 53, over the maximum. It should fill the bar to the max instead, matching the stone-based full recovery and its message.

In Cheack_Stamina's success branch, the code does `_User_Data.stamina += _User_Data.max_stamina`. The comment there admits this lets stamina go past the max, and gives 3 + 50 = 53 as the example. The message it shows claims a full recovery, so the intent is clearly to fill the bar, not to stack on it. The fix is a plain assignment of max_stamina. I could clamp the sum with a min against the max instead, but that is a roundabout way to say "set to max". Assignment also reads the same as the job's stone recovery, which already lands on 50.

The existing theory in WorldTests encodes the old behaviour: the "recover" case with stamina 3 and 5 stones expects 53. That expectation moves to 50, and its comment changes to say the bar is filled. The no-stones recover case keeps expecting 3 stamina and 0 stones. The stones-left value of 5 in the success case shows this path doesn't spend a stone through the server. The test should pin that stamina ends exactly at max and never above it.